The Modrinth window tests open the mods tab through their own private helper. That helper builds a ResourcesWindow with a hard-coded "1.21.1" and "fabric" and shows it. Other test classes already have a shared way to open the resources window, so the Modrinth tests now use a second, separate setup path. If the two ever diverge, these tests could exercise a window that is configured differently from the one covered elsewhere. The Modrinth tests should open the window the same way the rest of the suite does.

Right now ModrinthWindowsTests has a static ModsTab(dir) helper. It constructs a ResourcesWindow for the instance directory with game version "1.21.1" and loader "fabric", shows the window, and returns it. Three tests call it: the update check-and-apply test, the manifest export test and the manifest import test. ResourcesWindowTests has an Open(dir) helper, which I take to be the shared entry point for this window. I still need to check that it produces an equivalent window, with the same version and loader and already shown, because these tests depend on fabric-specific files such as swift-render-0.6.2-fabric.jar resolving from the catalogue.

I'd rather call ResourcesWindowTests.Open directly than keep a thin local wrapper around it. A wrapper would only add another name to keep in sync, and the point of the change is to have one place that decides how the window is built. The Action helper, which clicks buttons in RightActions, stays as it is. It is generic over Window and does not duplicate anything. While editing the update test I'll also drop the comment about the catalogue hash being checked. The assertions on the resulting jar name speak for themselves.

Nothing else in this file should need to change. The three tests keep their assertions, which cover the update-arrow text, the single resulting jar, the "Экспортировано 4" export count and the import behaviour including the bad-hash entry. If Open ever stopped calling Show or used a different loader, those assertions would fail, and that is enough to guard the shared helper. Separately, the MainWindowTests settings test should read the saved settings only after the window is open. That way its baseline reflects whatever the window writes or loads on startup.